Calling FormatarTexto with plain int arguments on the Elgin thermal printer never prints anything and seems to crash the caller. It should print the text, with underline and bold applied when the caller asks for them, so existing callers that pass int formatting values keep working.

Today the int overload of FormatarTexto casts each int argument to short and calls FormatarTexto again. As far as I can tell, that call resolves back to this same method, because short converts implicitly to int. The result is unbounded recursion and a stack overflow, not a print. Adding a short overload would only move the problem around. I would rather have this method talk to the device directly through printer.PrintText and return its result.

The text goes out left-aligned at the base size, TEXT_SIZE_0WIDTH | TEXT_SIZE_0HEIGHT. The style is built by OR-ing TEXT_FONT_UNDERLINE_MODE when sublinhado == 1 and TEXT_FONT_BOLD when enfatizado == 1, with TEXT_NORMAL_MODE otherwise. Any value other than exactly 1 counts as off. For now tipoLetra, italico and expandido are accepted but not applied. The compressed-font meaning of tipoLetra is being documented separately. A test should check that the call returns instead of overflowing, and that each underline/bold combination maps to the right mode flags.